The program-status publishing code writes the current program, configured time and actual time into the global variable store under hand-typed string names. A typo or a later rename would silently break anything that reads them. The publishing should use the store's shared, centrally defined variable names.

Right now, whenever the current-program block updates, the code reads CurrProgID and CurrActualTime from the sub-items and looks up CurrProgram in ProgDict. It then calls GloableVars.SetVariable three times with the literals "currprogram", "configprogtime" and "actualprogtime". Readers elsewhere have to spell those strings exactly the same way, and nothing enforces that. GloableVars exposes named constants for these variables, so I'll publish through them. That gives one place to define each name. It also means a bad reference fails to compile instead of writing to a variable nobody reads.

The constants for the two times are called ConfigPeriodTime and ActualPeriodTime, not "prog" time. So I have to check that their string values still match what consumers read. If they don't, the values would land under a different key. The values published stay the same, including 0 for configprogtime when CurrProgram is null. A test should confirm that after an update the store holds the ID, config time and actual time under the expected names.